With alsoEqual false, circlesArcsBundlesContained never reports containment between an arcs bundle and a circle. A circle well inside a bundle should return 1, a bundle well inside a circle should return 2, and disjoint shapes should return 0. Today the strict (non-equal) mode always falls through to "not contained", so callers that ask for strict containment get wrong answers.

In both directions the alsoEqual branch sets checking, but the else branch only clips one box to the other: maximus to maxMinCircle in the first direction, maxMinCircle to maximus in the second. The existing comments admit that this path can never make the result 1 or 2. Clipping alone says nothing about containment. What the strict mode needs is a test that the inner box lies strictly inside the outer one on all four bounds. Judging by the comparisons, indices 1 and 3 act as lower bounds and 2 and 4 as upper bounds. So checking should be true when the outer lower bounds are strictly below and the outer upper bounds strictly above the inner ones.

The order matters. I must compute checking before the clipping runs, because clipping sets the bounds equal and would make every strict comparison false. I keep the clipping as it is, since later code probably relies on the clipped values. I also correct the misleading comments. A test should use one fixed bundle and check three circles: one small circle inside it (1), one enclosing it (2), and one far away (0), all with alsoEqual false.